The copy routine in the FAFz base module uses the cryptic names `mfaz` for the inserted header row and `mvnmr` for its view. Both are hard to read, and other modules are getting the same cleanup. Rename them to say what they hold: the new host row that detail rows attach to, and its view. Behaviour must stay exactly the same.

The method calls `t.DBNewRow(true, n)` to insert a header row. If that returns null, the method returns and copies nothing. Each copied detail row's HOST is then set to that row's UUID. At the end the method wraps the row in a `ModView`, passes its `Uuids` to `ModEdit_Show("FAFz","Plan", ...)`, calls `Engineer.ReputAll()`, and shows the success message. `mfaz` and `mvnmr` tell a reader nothing. The header's real role is to be the HOST of the detail rows, so I'll name it `newHost` and its view `newHostView`. That matches the comments and the renames going in elsewhere, such as `hostRow` and `existing`. A name based on the module prefix would hide that role.

This is purely a rename inside one method. The null check, the HOST assignment, the YEAR taken from `dir[0]`, the editor call and the refresh all keep their order and logic. I need to update every use: the declaration, the null test, `cur2["HOST"]`, and the `ModView` construction and its `Uuids` use. I'll also check that no other local in the method already uses either name. The compiler will flag any missed use. No new test is needed beyond confirming that a copy still opens the Plan editor on the new header with its details attached.